With the "show per 斤" display option on, menu buttons halve every price, not just kilogram-priced ones. An item sold per piece or per box with a retail price of 20 shows as 10 per piece, and the wholesale and VIP figures are halved too. Only kilogram units (公斤, kg, KG) should be converted to the per-斤 price; every other unit, and items with no unit, should show the real price. Separately, product images on menu buttons are loaded from a stream that is closed right after, which can make the picture fail to paint later. Images should display reliably.

In the ShownJin branch, the code works out a suffix: "/斤" for units containing 公斤, kg or KG, and "/" plus the unit name otherwise. It then builds the retail, wholesale and VIP strings as RetailPrice / 2, WholePrice1 / 2 and VipPrice1 / 2, no matter which suffix was chosen. The nearby comment explains the halving: a 斤 is half a kilogram. So the halving belongs only to the kilogram case, but it is applied to every item. When UnitName is null it is halved as well.

I'll add a local divisor that starts at 1 and is set to 2 only inside the kilogram check. All three prices then divide by it. I prefer this to duplicating the three format calls in each branch because it keeps one formatting path and keeps the "0.##" trimming the same for every unit. It also means null units and non-kg units fall through with a divisor of 1. A test should check a kg item at 20, which should read 10/斤. A "件" item at 20 should read 20/件. The VIP line should follow the same divisor. I should still confirm what type the price fields are: if they are integers, dividing by 2 would truncate, and that was already true before this change.

For the image, Image.FromStream needs its stream to stay open for as long as the image lives. Here the MemoryStream is disposed as soon as its using block ends, while PanelImage keeps the image. I'll decode into a temporary image, copy it into a new Bitmap that does not depend on the stream, and dispose the temporary. This is simpler than keeping the MemoryStream alive alongside the control. The earlier assigned BackgroundImage is probably not disposed when it is replaced; that still needs a look.